The billing form's designer partial class does not compile cleanly. After InitializeComponent, it declares its own fields for the export, print and configure buttons, the comment panel, the layout control and its items, the relation selectors, the status boxes, the edits and the confirm check. These members appear to collide with declarations the form already has elsewhere. The designer part should stop declaring them, so that each control is declared exactly once. The form should then build again, with its layout and behaviour unchanged. The same cleanup is needed in the other forms and controls touched alongside it.

The designer part of this form in App.Billing ends with a long block of private field declarations after InitializeComponent finishes with ResumeLayout(false). The block covers exportButton, commentPanel, daysEdit, reportTypeCombo, layoutControl, the four RelationSelector editors, rootGroup and its layout items, columnList, the info and button panels, the labels, the LabeledStatusBox fields, nameEdit, codeEdit, pendingRadio, configureButton, printButton and confirmCheck. Most use fully qualified global:: types. confirmCheck is written without the global:: prefix, which suggests it was added to the block separately.

InitializeComponent assigns these fields, so they have to exist. My reading is that they are probably also declared in another part of the same partial class, which gives duplicate-member errors. I still need to check every name against the other part before deleting anything here. If a field turns out to exist only in this block, it has to be moved, not dropped. Otherwise InitializeComponent stops compiling.

I am keeping InitializeComponent as it is and removing only the duplicated declarations. I could instead remove the declarations from the hand-written part, but the designer file is the one that gets regenerated, and the other file would still need its own copy. The same pattern shows up in the other pieces that change with this one. StandingOrderControl loses its field block, another App.Billing form drops several grid and button fields plus the ExpressSingleDestinationPicker using, and ExpressMainForm gains its InitializeComponent. A delegate in App.Billing also switches ChargesFilters to the LIS.Express.Forms.Billing.Enums namespace. The blank lines left where the fields were are harmless.

There is little to test at runtime. The check that matters is that the project compiles with no duplicate-member or missing-member errors. A quick open of the form should then show the same layout, with the export, print and configure buttons, the relation selectors and the confirm check still wired as before.